Auto-indexing skips some controls in the form designer. When two widgets sit at the same position, for example the pages of a tab control, only one gets a tab index and the others are left unnumbered. Every widget should get an index, including ones that share a position.

autoIndex first creates a SortedArray of WidgetItemBase ordered by XYCompare, then recurses into a container's children and numbers the siblings 0, 1, 2 in that order. The doc comment states the flaw outright: a widget that compares equal to one already added is rejected by Add and never gets an index. Tab pages stacked at the same origin are exactly that case, so all but one are skipped. I could make XYCompare break ties on something like z-order or name. That changes the comparer for every caller, though, and picking a tiebreaker is guesswork. Setting AllowMulti on this list keeps the comparer as it is and just stops Add from discarding duplicates.

I still need to check how SortedArray places equal items when AllowMulti is true. If they go in insertion order, tied widgets follow the order of container.Controls, which is reasonable. A test should put two pages at the same location in one container, run autoIndex, and assert that both get distinct indexes and that the indexes are contiguous.